The checkout manager's conversion of bill items into checkout models is out of step with the data models and helpers it uses. The commission and product model names may resolve to the wrong types. Service and goods items are looked up by the wrong key, so settings such as whether an item counts toward ticket deduction can silently fail to apply. The item type is matched on the wrong fields. Freebie items (list type "7") call a staff-commission helper that no longer fits the rest of the module. Checkout should build cleanly and attach the right item details, type and staff commission to every line.

Today the checkout code walks bill items and builds a checkout model for each one. For a service item (case 0) it looks up allServiceItemInfoModel with `s.i_item_pk == p.i_item_pk`. For a sell item (case 1) it does the same against allGoodsModel. When a match is found, it copies flags such as i_derate_tickets_flag into qModel.IsJoinTickets. It then sets the item type by matching `s.v_dishes_type` against the goods type's `pk`. After that, it builds staff commission entries for each group of staff pks: unspecified, specified, overtime, call clock, select clock and add-bell clock. Freebie lines, where i_item_list_type is "7", go through GetFreebieStaffCommissionModel with a type code from 0 to 5.

The lookups compare the wrong columns. The bill line's i_item_pk refers to the catalogue record, so it has to match the catalogue model's own `pk`, not another i_item_pk field. Comparing against the wrong field means FirstOrDefault probably returns null much of the time. The null check then skips the block quietly: IsJoinTickets and the other copied settings keep their defaults, and nothing reports an error. The item type has the same kind of problem. The bill line carries the type number in v_item_type_no, and the goods type identifies itself by v_no. Comparing a dish-type field to a primary key will not find the right type, so qModel.ItemType does not get set from the match.

I am fixing the keys in place rather than adding a second lookup or a fallback, such as trying pk and then i_item_pk. A fallback could match an unrelated record whose numbers happen to collide, and that would be worse than a miss. One correct key keeps the null checks meaningful.

For the type names, the file imports ElmeVia.Models.Model and already aliases SellProductInfoModel to the VallaNia version. StaffCommissionModel and AllProductInfoModel probably face the same clash, so I am adding aliases for both that point at VallaNia.Models.Model. The neighbouring item-operation views get the same aliases, one of them only the AllProductInfoModel alias, so every layer agrees on one type. Otherwise commission models built here could fail to be accepted where the views consume them.

For freebie lines I am routing all six call sites through GetSelectEmployeeType with the same arguments: the item, the parsed staff pk, the type code and m_StaffModelLists. I am not writing a new freebie-specific helper. The non-freebie branch and the rest of the module already build commission through the shared employee-type selection, and keeping the "7" case on that path avoids two rules that drift apart. I still need to confirm that GetSelectEmployeeType accepts this argument order and returns the aliased StaffCommissionModel. I also need to check that it still applies whatever freebie-specific behaviour the comment above the first call describes as differing from the normal rule. The codes 0 to 5 must keep meaning the same clock kinds. The pk parsing with int.Parse on trimmed strings stays as it is.

A test should build a bill line whose i_item_pk equals a service's pk, where that service has a different i_item_pk value. It should assert that IsJoinTickets comes from the service's i_derate_tickets_flag, and it should do the same for a goods item. Another test should give a line a v_item_type_no equal to a type's v_no and check that ItemType becomes that type's pk, while an unknown number leaves it untouched. For list type "7", each of the six staff groups should produce a commission model with the expected type code. The other views also need compiling against the renamed members they now call, such as GetPrestoreItemData, AllPrestoreItemModels and LanauageManager.